Several helper methods in the P005Scene mini-game take a boolean parameter named `isTrue`. These include PlayMagicEffect, ShowTalkTip, ShowPaintMask, EnableCrystalTouch and ShowPaintBrushTip. The name says nothing about what the flag controls. A reader has to open each method body to learn whether true means show, play or enable. This makes the call sites and the tween logic harder to follow and easier to get wrong. Each parameter should have a name that states its meaning. Behaviour must stay exactly the same.

Five protected methods in this scene take a single boolean called `isTrue`, and each reads it in a different sense. In PlayMagicEffect it decides whether the shelf particles start or the effect is wound down. It also picks the fade duration: 1 when true, 0.35f when false. In ShowTalkTip it decides whether the talk container slides to local y 0 or down to -300. It decides whether the tip text is set in OnStart or in OnComplete, and it becomes the value of mTalkIsOpened. ShowPaintMask uses it to pick a mask alpha of 0.2f or 0. EnableCrystalTouch assigns it straight to every collider's `enabled`. ShowPaintBrushTip uses it to decide whether to spawn the bubble particle prefab.

The problem is only readability. `isTrue` repeats the type and drops the meaning. So `ShowTalkTip(false, ...)` or `PlayMagicEffect(true)` reads as a bare literal, and the inside of ShowTalkTip, with its split between OnStart and OnComplete, is harder to reason about. I want each name to match the verb of its method. That gives `play` for PlayMagicEffect, `show` for the three Show* methods, and `enable` for EnableCrystalTouch.

One option is to split each method into two, such as ShowTalkTip and HideTalkTip. Another is to replace the bool with an enum. Both change the signatures and every caller, and ShowTalkTip shares its tween setup between the two directions. Renaming the parameter keeps the signatures positionally identical. Since C# parameter names are not part of overload resolution, positional callers need no edits. The only exception is a caller that passes the argument by name, `isTrue:`. I still need to search the project for that. I expect none, but if one exists it would stop compiling, so it would not fail silently.

Every use inside each body has to change with its parameter. That includes the uses inside the anonymous delegates in ShowTalkTip. The OnStart and OnComplete lambdas capture the parameter, so renaming it keeps the same captured variable and the same closure meaning. In PlayMagicEffect the flag is also read in the fade-duration expression further down the method. I have to catch that read as well, or the method will not compile. Nothing else about the methods should change: the delays, positions, colours, durations and the callback ordering all stay as they are.

There are no real edge cases in the logic, because no branch or value changes. The one thing to watch is shadowing. None of these methods already has a local or field named `show`, `play` or `enable` that the new name would hide, and I'll confirm that while editing. Neighbouring methods I'm not touching may also still use `isTrue`. A follow-up pass could clean those up, but I keep this change to the methods listed.

Tests would only pin down that behaviour is unchanged. For ShowTalkTip, calling with true should set the text at the start and leave mTalkIsOpened true. Calling with false should set the text only after the slide and leave mTalkIsOpened false. EnableCrystalTouch(false) should disable every collider under mPerformCrystal. In practice, a clean compile plus a quick play-through of the talk tip, mask, crystal touch and brush tip is the realistic check for a rename like this.